Almost every test class repeats the same setup: start a new game, quit, restart it so that the tutorial is skipped, and wait for the loading screen to go. Each copy has its own name (OnTheStreet, Street, SecondStart), its own wait of 1.1 or 1.2 seconds, and either a fixed or a default seed. A change to how a second start works has to be made in several places, and the copies can drift apart. I want one shared second-start setup that every test calls, with the seed still selectable where a test depends on it.

Today the combat tests use a public static OnTheStreet(seed = 1). It calls Game.New(seed), then gm.SAVE.SaveGame(), then Game.Quit(), then Game.Restart(seed), and waits 1.2 seconds. WalkAndVehicleTests has an internal Street(seed) that does the same steps without the explicit save. ShopTests and ProgressTests each have a private SecondStart that uses the default New() and Restart() and waits 1.1. MenuTests has its own SecondStart with a fixed seed of 2, also waiting 1.1. These are all the same idea, "second start, loading screen gone", written five times.

The Game static class already holds New, Quit, Restart, Do and the GM and PM accessors, so the natural place for the shared setup is there, as Game.SecondStart(int seed = 1). It calls New(seed), Quit(), Restart(seed) and then Do("wait 1.2"). I could instead make OnTheStreet or Street public and have the other classes call into CombatTests or WalkAndVehicleTests. That would tie unrelated test classes to each other, and the name would only suit one of them. Keeping it next to New and Restart is cleaner. I use 1.2 for the wait because it is the longer of the two values, so the loading screen should be gone for the tests that used 1.1 as well. Those tests should still pass, but I need to run them to be sure.

I have to keep the seeds the same. CombatTests calls OnTheStreet() with seed 1 and OnTheStreet(3) in the armor and busted test, so that test becomes SecondStart(3). MenuTests always used seed 2, so every call there becomes SecondStart(2). Otherwise the pedestrians, cars or missions they rely on could end up in different places. ShopTests and ProgressTests called New() and Restart() with no argument. Default seed 1 probably matches what those parameterless overloads did, but I should check the defaults of New and Restart.

One difference needs care. OnTheStreet saves explicitly with gm.SAVE.SaveGame() before quitting, and the shared version does not. The other helpers never saved and still got a second start with no tutorial. So Quit or Restart probably persists the state that marks the first start as done. I need to confirm that before dropping the save from the combat path. If it turns out to be needed, it belongs in the shared setup for everyone and not only in combat. Also, Street was internal, so other test files may call WalkAndVehicleTests.Street or CombatTests.OnTheStreet. Any such callers have to be switched to Game.SecondStart too, or the build breaks.

No new test is needed for this, because the existing suites are the check. Every test that used one of the old helpers should pass unchanged with the shared one. Two cases carry the most risk. The combat tests use seeds 1 and 3 and rely on Police_1(Clone) spawning and on PistolAmmo, which they would catch if the missing explicit save changed the saved state. The menu tests rely on seed 2 for their mission layout.